In source-only rows of the image localization grid, the transcript and instruction graphics providers are created with one language left as null. Both should get the source language so those rows draw properly. Also, a middle-click with no active edit box should not crash.

In the source-only branch of the row setup, each row gets a TranscriptGraphicsProvider and an InstructionGraphicsProvider from TheGridGraphicsProvider.GetProvider with Targets.Source. The transcript call passes srcLang and then null. The instruction call passes null and then srcLang. So each provider gets only one language and null for the other. These rows are source-only, so the fix is to pass srcLang in both language slots. I'd rather not add null handling inside GetProvider. That would mean guessing what a missing language should mean in every caller. Whether GetProvider treats two equal languages correctly still needs a look.

Separately, the mouse handler treats a middle click with no left button held as a request to refocus the editor. It calls ActiveEditBox.SetFocus() without checking, so when no edit box is active it throws. I'll guard that call with a null check. It still returns true either way, so the click counts as handled as before. A test should cover middle-clicking with no active edit box, and check that source rows get providers with the source language in both slots.